Two places in the test helpers work out whether an open window is a message box by reflecting on Mono's private msgbox_text field. One is the Ui tick handler, the other is an updater test. Each spells out the same field name and binding flags. I want that check and the text lookup written once, so that every test recognises and reads message boxes the same way.

Right now Ui.Tick walks Application.OpenForms. For each visible form it has not seen before, it looks up the non-public instance field "msgbox_text". If that field exists, it reads the value with CStr and records it in Messages, then sets DialogResult to Answer. UpdaterTests repeats the same GetField call inside a timer lambda to find the box so it can take its title and close it. The duplicate means a change to the lookup would have to be made in both places.

I'll add a shared function on Ui that takes a Form and returns the message text, or Nothing when the form has no such field. Returning the string, and not the FieldInfo, means callers don't touch reflection at all. It also makes Nothing the single "not a message box" signal. One edge case is a real message box whose field holds Nothing: it would look like an ordinary window, and Ui.Tick would then skip it, where today it would still be answered. That probably doesn't happen in practice. A test should confirm that a Mono message box is still answered and its text recorded, and that the updater test still finds and closes its box.